In AppVPackageProperties, the accessors for the nullable wrapper-MSI/in-proc-extension value are named GetFlag and SetFlag. Their comment calls it a wrapper-MSI tri-state, which hides its real meaning: the manifest's AppVInProcExt setting. Callers also lack a direct way to ask whether a package uses the 5.0 SP2 or later format.

Today the class keeps a nullable _HasWrapperMsiFile and exposes it only through GetFlag and SetFlag. The doc comment describes null as "presence not decided", but the value is really the manifest's AppVInProcExt flag, with null meaning the manifest omits it. I am renaming the getter to GetAppVInProcExt and the setter to SetInProcExtension, and rewriting the comment to say what null means. I am keeping the backing field and its bool? type, so the three states still pass through unchanged. Every caller of GetFlag and SetFlag elsewhere has to be updated. Probably the manifest reader and writer are the main users.

Code that asks about the format probably compares FormatVersion against AppVPackageFormatVersion.v5_Dash_2 inline. I am adding an IsFormatVersion2 property that checks FormatVersion >= v5_Dash_2, so any later version also counts. Those inline comparisons could then switch to it. Tests should check that null round-trips through the accessors. They should also check that IsFormatVersion2 is true at v5_Dash_2 and above, and false below it.